Two problems with My devices after pairing a scanner. First, the connected dialog's done button does nothing useful. It should take the user back to My devices and open the details of the scanner that was just paired. Second, a scanner record that arrives from a message or from the web shows as not connected, even when Capture currently has that scanner connected. The list should reflect the live connection state.

Today the view model subscribes to DeviceAdded, DeviceManuallyAdded and DeviceUpdated, and each one calls AddOrUpdate on the main thread. AddOrUpdate replaces or inserts the record by Bluetooth address and stores it, trusting whatever Connected value the record brings. A record built from a message or the web carries no live state, so its Connected is false even while the scanner is attached. The live truth is in App.captureHelper's device list. I OR in a match on BluetoothAddress against BdAddr before storing. I use OR rather than assignment so that a record that already says connected is never downgraded. The null-conditional comparison to true covers the case where captureHelper is not yet set. Fixing this in AddOrUpdate covers every entry point at once, so each sender does not have to do it.

For the done button, I subscribe to DeviceDetailsNavigation and, on the main thread, pop to root. Then I look up the device by DialogHelper.DeviceAddress in Devices and reuse the existing NavigateToDetailAsync. I pop first so the details page lands on top of My devices and not on top of the dialog's stack. If the address is not in the list, the user simply stays on My devices. A test should check that a message-built device matching a capture-listed address shows connected, and that done opens that scanner's details from the root.